Each test class sets up its own data folder and options, and the classes do it differently: some never initialize or save the options, and nothing turns off the welcome screen or the update check. Every test class should start from one identical, saved setup.

Right now the ToolsTests Setup reads COLLECTIONXT_DATA_ROOT and falls back to a fresh temp folder. It calls PublicFcts.InitializeDirectories and turns logging on at Info, but it never initializes or saves Options. EditingTests and MainFormTests each repeat their own variant: EditingTests uses a different folder prefix, and MainFormTests does not even initialize directories. Whichever class runs first decides the process-wide state. The log is set up only once, at first use, so the logging settings only count if they are in place before anything logs. Settings that are never saved also never reach code that reads them from disk, so a MainForm shown in a test could still show the welcome dialog or check for updates.

I'll put this in a single shared initializer that every class reads. It initializes Options, sets logging, disables ShowWelcomeScreen and AutoCheckUpdates, saves, and returns the root. ToolsTests keeps only its database and DataManager opening. I'm choosing one shared module over patching each class because the copies have already drifted. The new TrackingTests, which shows MainForm, needs the same start. A test should pin down that a shown MainForm raises no welcome dialog, and that all classes share one root.